The eraser tool's code is hard to follow because several local variables have names that say nothing about what they hold. When a finished stroke is recorded in the operation list, the new record is called `i`, the same name used for loop counters a few screens below. In the pixel-painting routine, the brush extent is called `srcSize` and the sampled texture colour is called `getColor`, which reads like a method. I want these locals renamed to say what they are, so the code is easier to read and review. Behaviour must stay exactly the same.

Two places in this class need attention. In the block guarded by `addOver`, the code builds a `OneEraserOperation` in a local named `i`. It copies shape, mode and size from `_currentOption` through chains of if/else, copies the dots into a fresh `List<Vector3>`, appends the record to `_optionList`, and increments `_optionListIndex`. In `CheckPoint`, the brush extent from `CheckSize(size)` lives in `srcSize`. The code loops `i` and `j` across a square from `localPos - srcSize` up to, but not including, `localPos + srcSize`. It skips points outside the circle when the shape is not Square, reads each pixel into `getColor`, changes its alpha for Recovery, gradual Erase or plain Erase, writes it back with `SetPixel`, and calls `tex.Apply()` at the end.

Nothing here is broken. The problem is only readability. `i` for an operation record is misleading, because in `CheckPoint` `i` is an x pixel coordinate, so the same name means two unrelated things in one class. `srcSize` suggests a source image dimension, but the value serves as a half-width for the loop bounds and, for non-square shapes, as the radius in the `Mathf.Pow(..., 2)` distance test. `getColor` reads like a verb and hides that it holds one texel that gets changed and written back.

I'm picking `operation`, `brushRadius` and `pixel`. `brushRadius` matches how the value works in the circle test, and for the Square shape it is still the half-width, so it fits. I'm leaving the loop counters `i` and `j` alone. They are ordinary pixel coordinates, and renaming them would touch the arithmetic lines without making them clearer. I could also fold the if/else chains in the `addOver` block into direct assignments from `_currentOption`, or use a list constructor instead of the foreach copy. But that changes how the block behaves if an enum ever holds a value the branches don't list, so it belongs in a separate change. Here I keep strictly to renaming. The misspelled `OpeartionMode`, `Laragest` and `Larage` are type and member names that other code probably uses, so they stay as they are.

Each rename has to be complete inside its scope, or the file won't compile. For `operation` that means the declaration, every `_optionShape`, `_optionMode` and `_optionSize` assignment, the `_dots` allocation, the `Add` call in the foreach, and the `_optionList.Add`. For `brushRadius` it means both loop bounds on each axis and the `Mathf.Pow` radius term. For `pixel` it means the `GetPixel` assignment, the three alpha writes including the `Mathf.Min(dis * 0.03f, ...)` one, and the final `SetPixel`. The new names must not clash with anything already in scope. `operation` differs from the `opeartion` parameter of `CheckPoint`, and the two live in different methods anyway. The gradual branch's `point1`, `point2` and `dis` don't conflict with `pixel`.

Every name involved is a method local, so nothing outside these two methods should need to change. `CheckSize`, `_optionList` and the `OneEraserOperation` fields keep their names. I'll still search the class for any reflection or string lookup that could depend on them, though that seems unlikely for locals.

A test should confirm that behaviour is identical. After a stroke ends with `addOver` set, `_optionList` grows by one, `_optionListIndex` goes up by one, and the stored record matches `_currentOption` in shape, mode, size and dot sequence. Its `_dots` must be a separate list, so clearing the current stroke afterwards leaves the stored record intact. For `CheckPoint`, running Erase, gradual Erase and Recovery on a known texture at fixed screen points should give the same alpha values, pixel for pixel, as before. That includes the circle cutoff for non-square shapes and the exclusive upper loop bound.